In the options dialog, the code that restores the saved image processing algorithm into the combo box goes through a single-use local variable. That step adds noise without adding meaning. Tidy it so it reads directly, with exactly the same selection behaviour as now.

Right now the restore code reads Settings.Default.ImageProcessingType and looks it up among the combo's items cast to IImageProcessorService using SingleOrDefault on Name. It stores the match in a local `alg`, then assigns that to cmbProcessingType.SelectedItem on the next line. The local is used nowhere else. I'm assigning the lookup straight to SelectedItem. This matches similar tidy-ups elsewhere, such as EnableButtons writing btnOK.Enabled directly and the counter padding appending straight to the file name.

Behaviour has to stay identical, and the comment above already covers the edge cases. When no listed algorithm has the saved name, the lookup yields null and the combo ends up with no selection. When two listed algorithms share that name, the call throws. Both outcomes stay the same because the expression and its evaluation order don't change. A test only needs to confirm three things: a matching name selects that item, an unknown name leaves SelectedItem null, and a duplicate name still throws.